The form view for Core Database and Document Collection records does not check the same permissions as the rest of the web UI. Whether a user may open the form, add or edit records, hotfact, or view OCR, eDocs and images is decided by different rights than the grid and case tree use for the same actions. A user can therefore be refused the form or shown the wrong buttons even though the grid treats them as allowed, or the other way round. The form should honour the same rights as everywhere else, so that role setups behave the same across pages.

The page sets its capability flags in a switch on the grid type. For "CoreGrid", "CoreSR" and "eDocsSR" it throws a WebBlazeException unless the user has RemoteFormView. It then fills canAdd, CanEditDatabase, CanHotfact, CanViewOcr, CanViewEDocs and CanViewImage from rights such as RemoteGridCanAdd, WebGridCanEdit, RemoteFormHotfact, WebFormCanViewOcr, WebGridCanViewEdoc and WebGridCanViewImage. The "DocCollGrid" branch works the same way with RemoteFormViewDocColl, RemoteFormCanEdit and RemoteFormDocCollHotfact, and it reuses the same OCR, eDoc and image rights.

The problem is that these are not the rights the rest of the UI checks for the same actions. The grid page decides CanViewForm from rpOpenEditForm and CanViewImage from rpViewImage. It decides CanEditDatabase from rpEditDatabase, CanHotFactCore from rpHotfact, canEditDocCollection from rpEditDocColl and CanHotFactDocCollection from rpDocCollHotfact, and it is moving OCR to PermOcrRead. Because of this mismatch, a role that the grid lets into the form can still be refused by the form itself, or can get different buttons there.

I will map each check to the right the rest of the code uses. Opening the core form needs rpOpenEditForm, and opening the doc-collection form needs rpOpenDocCollEditForm. Core add becomes PermCoreTableDataAdd. Edit becomes rpEditDatabase for core and rpEditDocColl for doc collections, and hotfact becomes rpHotfact or rpDocCollHotfact. Both branches use PermOcrRead, rpViewEDocs and rpViewImage for viewing. I could keep the form-specific rights and grant them to the same roles, but that would mean keeping two sets of rights in step. Reusing the grid's rights means each action has a single right that decides it.

Some checks stay as they are. The stackedForm checks keep RemoteFormSwitchViews and RemoteFormDocCollSwitchViews, and the doc-collection canAdd keeps RemoteFormCanAdd. I have not found a matching right elsewhere for these, so I will leave them alone rather than guess. The exception message for "DocCollGrid" still says "Core Database form view". That is misleading, but it is a separate issue.

Other pages do their own mapping and need the same treatment. The grid's doc-collection gate moves to PermDocumentViewRepository, and the case-organizer tabs move to PermCaseViewOrganizer. Transcripts move to PermTranscriptView, the batch multi-entry check to rpBatchMultiEntry, and the image viewers and case tree to rpViewImage, rpViewEDocs, rpOpenDBGrid and enViewNotes. I still need to search for any remaining uses of the old form and grid rights. The doc-collection gate in the grid should also be checked against rpOpenDocCollEditForm, so that a user who can see the grid is not then refused the form.

A test should build a role with only rpOpenEditForm and check that the core form opens, and that without it the exception is thrown. The same goes for rpOpenDocCollEditForm on "DocCollGrid". Then each right should be toggled on its own: PermCoreTableDataAdd, rpEditDatabase, rpEditDocColl, rpHotfact, rpDocCollHotfact, PermOcrRead, rpViewEDocs and rpViewImage. Each one should flip only its own flag between "1" and "0", and the flags should match what the grid page reports for the same user.